The option-chain view model derives the paired call and put symbols in several places with throwaway local names such as s2, s3 and s4. In the chain-building code and in the subscription-list code, a reader cannot tell which variable holds the call symbol and which holds the put symbol without working through each Replace call. That makes these blocks easy to misread and easy to break when someone edits them. The variables should have names that say which side of the option they hold. Behaviour must stay exactly as it is.

In the chain-building block the code walks symbols and fills dict_optionDataC and dict_optionDataP keyed by month + "," + price. When a call entry is missing, it computes s.Replace(".P.", ".C.") into s3. It then uses s3 to create the OptionData, write the debug log, look up PointValue through TCoreAPI.Util.GetSingleInstrumentInfo("6", ...), and register the entry in dict_symbol. The put side does the mirror image with s.Replace(".C.", ".P.") stored in s4. A comment already says the call symbol is taken from whichever side the entry was, so the intent is known. The names just don't carry it.

The subscription code has the same pattern in several more spots. Each one builds list_sub_symbols or list_sub from optionData, optionData2 through optionData6, adds s when it is absent, then computes optionData.Symbol.Replace(".P.", ".C.") into s2 and adds that when it is absent. In all of these, s2 is the call counterpart. The name hides that, and it also collides visually with the s3/s4 naming elsewhere in the file.

The cause is naming only. Nothing computes anything wrong. I'll rename s3 to callSymbol and s4 to putSymbol in the chain-building code, and every s2 in the subscription blocks to callSymbol, since each of those is produced by replacing ".P." with ".C.". I considered pulling the repeated add-if-absent sequence into a helper, since it appears seven times. I'm not doing it here because this change is meant to leave behaviour and structure alone, and a helper would widen the change.

I need to check scoping before reusing callSymbol in many places. In the chain-building code, callSymbol and putSymbol each live inside their own if block, so they don't clash. In the subscription blocks, each s2 declaration sits inside its own nested block per optionDataN, which is why the old code could redeclare s2 repeatedly. callSymbol can follow exactly the same scoping. C# forbids a local with the same name in an enclosing scope, so I also need to confirm that no outer variable named callSymbol or putSymbol exists in these methods. That still needs a look across the surrounding method bodies, and the compiler will catch it either way.

Every use has to be renamed, including the string passed to commonLogs.Debug and the keys written into dict_symbol. Otherwise the code won't compile, or worse, it would silently bind to a different variable if one existed in scope. The replacement strings ".P." and ".C.", the "6" argument, and the month/price key format all stay the same. The s variable itself keeps its name, because it is the loop's source symbol and could be either side.

There is no logic change, so no new test is strictly needed. If tests exist around chain construction, they should confirm three things. For a given month and price, dict_optionDataC holds an entry whose Symbol contains ".C.", and dict_optionDataP holds one with ".P.". dict_symbol maps both symbols to those entries. Separately, building the subscription list from a put symbol yields both the put and the call symbol, each exactly once.